Selectable items have a resting state called "Unselected", which is a misleading name because an item in that state may simply be idle and not just deselected. The state should get a neutral name. Track point visuals must still be cleaned up exactly as before when they return to that state.

In TrackVisualCollection's state-change handling, two branches compare a sender's State against SelectableItem.SelectedState.Unselected. If the last moused-over track point visual drops back to that state, it is removed and _lastMouseOverTrackPointVisual is cleared. If the selected track point visual drops back to it, that visual is removed and _selectedTrackPointVisual is cleared. Once the enum member is renamed to Normal, these comparisons have to point at the new name. Otherwise the build breaks, and the visuals behind the hover and selection would never be cleaned up.

I'm renaming the member outright rather than keeping Unselected as an alias with the same value. Two names for one state would blur every comparison like these. The branch order and the conditions stay the same. Every other use of SelectedState across the project still needs a look, including any XAML triggers or converters that refer to it by name. A test should check that hovering off an unselected track point removes its visual, and that deselecting the selected point removes its visual and clears the reference.